When the image, corner points, or projection of an image shape is changed after it has already been partially painted, later partial paints keep using the pixel context cached at the first paint. That context still has the old image's size and geometry, so partial repaints come out wrong. Changing any of these inputs should make the next partial paint use the current image and geometry.

Right now SetImage only swaps the _Image reference. Its own doc comment says the cached pixel context keeps the size of the image present at the first partial paint. The corner-point setters only set _cornerPoints and IsProjectedExtentNeeded, and the Projection setter only calls base.Projection. None of these touch _scalarContext, so after any of them the cache is stale. Copying the cache's dimensions by hand when one of these changes would mean knowing how the context is built. It is simpler to drop the cached context and let the next partial paint rebuild it lazily. That partial paint probably already checks _scalarContext for null.

I'll add a private helper that disposes _scalarContext if it is present. It swallows any error from Dispose and always nulls the field in a finally block, so a failed dispose can't leave a half-dead object cached. I'll call it from SetImage, both corner-point setters, and the Projection setter after the base assignment, then update the SetImage doc comment. Ownership of the image stays unchanged. A test should paint partially, swap in an image of a different size, and check that the next partial paint matches the new dimensions. It should do the same after changing the corners or the projection.